On Mono, the soil type and concentration type columns in the dgvUG and dgvVU grids of the graph form show raw numeric IDs instead of the USCS and ConcType names. They should show the names, as they do on .NET, so the results can be read.

Right now frmGraph binds dgvUG and dgvVU and leaves the combo box columns to the grid itself. On .NET the combo box cell turns its value into the item's DisplayMember before painting. Mono's cell does not: it raises CellFormatting with the raw value, an ID, and paints that number. The main form has the same problem in dgvSoil and dgvContamination. There, a shared FormatComboBoxCell in Globals looks the ID up in the column's BindingSource by ValueMember and swaps in the DisplayMember. It leaves non-combo columns and non-numeric values alone, so it does nothing on .NET.

So I add one CellFormatting handler that covers both dgvUG and dgvVU and calls FormatComboBoxCell, rather than a second lookup or changes to the column setup. That helper casts the column's DataSource to a BindingSource, so I still need to check that the graph form's combo columns are bound that way. These grids probably need none of the editing fixes the main form has. A test should confirm that on Mono, names appear in both grids, and that on .NET the display stays the same. IDs with no match should keep showing the number.